The transfer group enums use inconsistent, unclear names. Group types mix shouting case (FILES, TWO_WAY_SYNCHRONIZATION) with abbreviations (Db), and statuses, outcomes and detailed statuses use terms (Closed, Failed, Unknown, Idle, InProgress) that don't match the vocabulary we want. Every transfer group should be described consistently: database groups, file backups, two-way synchronization, an undefined type that is never stored or announced, and a "none" state before anything has happened. Behaviour should stay the same apart from the naming.

DbTransferGroup reports TransferGroupType.Db, both from its override and from the value it passes to the FileBasedTransferGroup base constructor. Its nested state manager's Update() returns early for TransferGroupType.Desktop. Otherwise it writes the occurrence through InsertOrUpdateBackupOccurence and raises TransferGroupStatusChanged. The other groups follow the same pattern with FILES and TWO_WAY_SYNCHRONIZATION. The shared TransferGroup code uses Closed, Failed, Unknown, Idle and InProgress for status, outcome and detailed status. None of these names fits the vocabulary we want, so I am renaming the members instead of adding aliases. Aliases would leave two names for each value and keep the confusion in place.

In this file, Db becomes Database and the skip condition in Update() checks Undefined instead of Desktop. That check needs a close look. It only keeps current behaviour if Undefined covers what Desktop covered. Since the guard's job is to keep a kind of group out of the database and out of the events, I also rewrite its comment. The type is passed to InsertOrUpdateBackupOccurence, so I still need to confirm that the enum's underlying numeric values stay the same. Otherwise rows already stored, or anything reading them, would map to different members.

Every reference has to move together. That includes FilesTransferGroup, TwoWaySynchronizationTransferGroup, LocalTransferGroup, the recovery path in the manager, and TransferGroup's state manager. Outcome starts at None, which must still skip persistence the way Unknown did, and detailed status starts at None where it used to be Idle. Tests should check that a DbTransferGroup reports Database, that Update() skips an Undefined group, and that the initial None outcome writes nothing to the database.